Several grid-based dialogs lose their rows. In the sight distance tables, each table's speed, stopping, manoeuvre and overtaking figures do not come back when the drawing is read in the next session. A road's sight-distance speed rows, such as one starting at chainage 25, are not kept when the dialog is opened again and saved. A drainage network's EPANET export line also comes back different after the network is saved again. Rows a user types in must be saved and shown again, and a network's saved line must match the one it was read from.

The sight distance tables, the road sight-distance speeds and the object alignment annotation grid all copy a DataGridView to the stored variables by looping over its columns. Each loop takes its upper bound from Columns.GetColumnCount(DataGridViewElementStates.None) minus one. The shared helper in modUtilStandard does the same when it fills a grid, and its comment says lastused is the index of the last column. If that call does not return the full number of columns, the loops stop early or skip every column. The grid's rows are then never matched to formVar entries, and nothing is written. That fits the task: figures typed into the grid are lost, while the form fields around the grid, such as the description or chkTwoWay, are not handled by these column loops.

I suspect the filtered count with None is the weak link. Columns.Count is plain and unfiltered, and every one of these loops wants every column, including hidden ones. clsfrmRoadSightDist7 even walks from index 6 to the last column to switch visibility with chkTwoWay, so a count limited to visible columns would be wrong there as well. I will use Columns.Count minus one in all of these places rather than pick another state filter. Only Count makes the "index of the last column" meaning clear. The match and TranslateFColumns arrays are sized from formVar.Count, and the helper already grows indexList when lastused is larger. I should still check that match in clsfrmSightDistances is large enough once the loop runs over all columns.

The EPANET line is a separate fault found by the same round-trip test. clsWaterexporttoepanet writes folderLocation, filename and optionsfile, then chkAutoZoom, and the note below says blank slots keep later fields at fixed positions because breakString reads by position. The write is probably one slot short after optionsfile, so every later field shifts by one on reread. Writing an empty item there puts chkAutoZoom and txtDWindow back in the positions the reader expects. I still need to look at the read side and confirm which position it skips.

For the sight distance test, the scripted cmdAdd clicks move into a per-form handler. For frmSightDistances, it answers cmdAdd and adds a grid row for each of 60 and 80. The script supplies the two table names and OK. Then it selects the first table and sets txtsDescription to Urban. The existing check on the description stays. The new part builds a fresh clsNewGlobals on the current drawing and calls readBasics with an empty string, so the check goes through the stored file and not the live objects. It then asserts that the first table holds "60 65 105 300" and the second "80 65 105 300". That catches a loss at save or at read, and any mix-up between the two tables.

For the road, the first run ticks chkTwoWay and adds a row with chainage 25 to flexRoadSpeeds. A second run only opens R1 and presses OK. The test asserts chkTwoWay is still 1 and that colChain in gridVar still contains 25. This pins down both directions: the grid must be loaded from storage, or the second save would wipe it.

In the drainage job test, I read the line starting with 2009 from basicNAME() as soon as the network is made. After the surface is applied and the network saved, the same line must appear unchanged. This sits beside the existing pipe level check.